The section-classification methods on our steel section classes are spelled "Classifcation", with a letter missing: for example GetClassifcationTable4d1aFlangeCompress and GetClassifcation4FlexureMinor. The typo makes the methods hard to find by search, invites new code to copy the misspelling, and looks sloppy in a public API. The methods should be spelled "Classification" consistently on every section type, and classification results and reported case numbers must stay exactly the same.

Each section class carries the same five classification methods: table 4d1a flange and web in compression, table 4d1b flange and web in flexure, and the minor-axis flexure check. Each returns an Int2D pairing a class from an Aisc14P16B helper with a case number. In this class the flange checks report cases 1, 10 and 13. The web-compression check compares Depth/Tw against 0.75 times efy2 and reports case 4. The web-flexure check uses the 0.84 and 1.03 limits. All of them share the "Classifcation" misspelling. The names probably come from a common interface or duck-typed callers, so renaming one class alone would break the build or split the API. I therefore rename the same five methods in every section class at once, along with the interface and every call site. Method bodies stay untouched.

I could keep the old names as obsolete forwarding wrappers. However, these methods appear to be consumed only within the project, so a clean rename keeps the surface smaller. Someone still needs to confirm that nothing outside the project binds to the old names, for example through reflection or report templates. The Aisc14P16B helpers are themselves spelled inconsistently ("Classificaiton" in most, "Classification" in Case15). That is a separate rename I leave for another pass. A test should call each renamed method on each section type and pin the returned class and case number, so the rename provably changes nothing numerically.